Two things are broken. The harness's "wait" and "away" commands crash on a non-numeric argument when they should report it. StdBigNumber also misbehaves: subtracting a negative number from itself is wrong, and Equals throws on non-StdBigNumber arguments. Fix both and pin them in the core tests.

Today the "wait" and "away" cases call float.Parse directly, so an argument like "soon" throws out of the command loop. I'll merge the two cases around a single float.TryParse with the invariant culture. A bad value prints "not a number: " plus the argument. A good value runs the right action: Run for wait, Away then Step for away. The test asserts the exact trimmed output for "away soon" before the real "away 30", which also shows a bad command leaves the game usable.

In StdBigNumber, Subtract negates secondNumber in place before calling Add. When both operands are the same object, that corrupts the first operand too. So minus five minus minus five should check IsZero, and the fix is to copy secondNumber first. Equals currently throws InvalidCastException for other types. It should return false for null or a string, and I'll test both. The string constructor also needs to reset m_IsNegative. The divisibility and conversion tweaks in the same file probably deserve their own tests later.